The OdStringArray objects that GetRange and Repeat return never free their native arrays. Both calls create a fresh native array each time, but disposing or finalizing the returned wrapper leaves that array allocated, so code that slices or builds string arrays in loops leaks native memory. The returned arrays should be released when the wrapper is disposed or collected, as other freshly allocated arrays are.

Today GetRange calls OdStringArray_GetRange and Repeat calls OdStringArray_Repeat, and each passes false as the ownership flag to the OdStringArray constructor. The comments say this outright: the wrapper does not own the array, so disposing it never deletes it. The native side probably allocates a new array for each call rather than handing back a view into the source, since Repeat has no source at all and GetRange returns a separate array. If that holds, nothing ever frees the memory, and each call leaks. The fix is to pass true so the wrapper's Dispose and finalizer delete the array. I also need to rewrite both comments to describe ownership correctly.

I still have to check that the native GetRange really copies and does not return a pointer into the original array. If it did, an owning wrapper would free memory that the source array still uses. I'd also check whether any callers dispose the source and then keep using the range, or free the result themselves.

A test should create many ranges and repeats, dispose them, and confirm that native memory stays flat. It should also confirm that the source array stays valid after a range taken from it is disposed.